In Towary › Grupy towarów, a barcode pattern without a '$' character can be typed into a group's pattern cell and committed when the app runs on Mono. The warning that the pattern must contain at least one '$' never appears, and the invalid pattern can reach the database. On Windows the check works. I want the same refusal and warning on Mono, so that bad patterns cannot be saved, and a test that guards this behaviour.

The CellValidating handler of the combo-items edit form returns early when the form is loading, when the row index is negative, or when dgvItems.IsCurrentCellDirty is false. It depends on the grid having marked the cell dirty after typing. Mono never sets that flag for a typed edit, so the handler returns before it looks up the column data and runs the pattern rule. The '$' check is skipped, and "ABC" can be committed as WzorzecKodu.

I don't want to drop the dirty check altogether. Then every cell the user leaves would be validated, including cells that were not changed, and an old invalid value could raise the warning just because the user moved through the grid. My plan is to keep the dirty flag and also treat the edit as changed when e.FormattedValue differs from the cell's current FormattedValue. That catches a real edit on Mono and still skips cells that were only visited. The comparison uses Equals, so null values are handled. Windows behaves as before, because there the cell is already dirty.

The test goes in the master-data tests. It opens Grupy towarów through the main menu and adds a uniquely named group, answering the add dialog with a timer. It then puts the pattern cell in edit mode and sets the editing control's text to "ABC" directly, as Mono would have it. Moving the current cell must produce exactly one message containing the '$' warning, and the stored WzorzecKodu for that group must not be "ABC".